Bitmaps exported from image records come out wrong. The rebuilt BMP file is sized and offset as if every image had a 40-byte header and no colour table, so palettized or bitfield images show shifted or garbled pixels and the file has trailing junk. Copies of an image also lose their DPI setting. On top of that, records in formats 2, 3 and 5 that carry the extra 16-byte block are misread, and for extended records the extra block is read from the wrong position. Images should export correctly and records should parse correctly in every format.

When the stored payload is a raw DIB, the export code builds a BMP file header in front of it. Today it allocates data.Length+54 bytes and writes a fixed pixel-data offset of 54. The DIB that gets copied in already contains its own info header, so only the 14-byte file header needs to be added. The 54 is really "14 plus a 40-byte BITMAPINFOHEADER", which leaves 40 spare bytes at the end of the buffer. It also ignores any colour table, so 8-bit and lower images point their pixel offset into the palette.

I'll allocate data.Length+14 and compute the offset from the DIB itself. The header size is at offset 0 and the bit count at 14. The colours-used count at 32 is read only when the data is at least 36 bytes long. If colours-used is zero and the bit count is between 1 and 8, the palette holds 1<<bitCount entries. The pixel offset is then 14 + headerSize + colors*4. For a 40-byte header with compression 3 (bitfields), three 4-byte masks follow the header, so I add 12. Larger V4/V5 headers hold their masks inside the header, which is why I only apply the extra 12 when the header is 40 bytes. Reading the header size and bit count still assumes the DIB is at least 16 bytes; that's probably true for real data, but it's worth a look.

The copy-from-source path copies info, formatCode and header but not dpi, so copies lose resolution. I'll copy it alongside formatCode.

In record parsing, hasExtraData only knows formats 4, 6 and 7. Following the same XOR-pair pattern, I'll add 2 (0x03d4), 3 (0x0216) and 5 (0x046a). The extended branch currently skips the 16 stored bytes before reading ExtraData, which takes the wrong slice. The extra block should be read first and the stored bytes skipped after it. The comment says this order must mirror WriteHeader and BuildRecord, so those still need checking to confirm they write the blocks in the same order.

Tests should round-trip an 8-bit palettized DIB, a 24-bit DIB, and a 40-byte-header bitfield DIB. Each should check the resulting file length and the offset stored at byte 10. Further tests should confirm that a copied image keeps its dpi, and that an odd-code extended record in format 2, 3 or 5 yields the correct ExtraData and signature.